In UIComingSoon.SetText, the cuisine unlock threshold is held in a local called `num`. The name says nothing about what the value means. I want it renamed to something descriptive so the "coming soon" check and the "X out of Y" banner text read clearly. The behaviour must stay exactly the same.

SetText reads meLevelController.instance.iCusineUnlockLevels[ID] into `num`. Then, for a cuisine that has not been introduced yet, it does one of two things. If the value is negative, it shows bannerComing instead of banner. Otherwise it builds txMsg.text as totalStars + " out of " + num. The existing comments already explain that the value is a star target. So the name is the only thing hiding the meaning. I'll call it `unlockStars`, because the banner compares it against totalStars.

This is a pure rename inside one method. The negative check, the active states of the two banners, and the string format all stay as they are. The variable is local, so nothing else in the class or the project refers to it. The same cleanup is happening in nearby UI scripts, so this rename fits with those. No new test is needed beyond confirming that the text still reads "42 out of 60" for that example, and that a negative value still shows the coming-soon banner.